The UI tests cannot tap a view the way a user does, or see which page the app's navigation is currently showing. Because of that, they miss real breakage in the asset list filter menu, the navigation bar's back arrow and the tutorial. Tests should be able to drive these screens through their actual gestures.

The test app class only exposes Popups and Dispose. Each test that wants the page NavigationManager just put up would have to repeat the cast chain itself: Application.Current.MainPage as a MasterDetailPage, its Detail as a NavigationPage, then CurrentPage. That shape is probably what NavigationManager builds, but it still needs a look. Calling view-model commands directly is the other way the code invites. It skips the XAML gesture wiring, though, and that wiring is where the back arrow and the menu's selectable rows go wrong. So I am adding a static shown-page property and a static Tap helper. Tap finds the View with the given AutomationId among the root's Descendants and calls SendTapped on its first TapGestureRecognizer. Tap needs System.Linq.

Single is deliberate: a missing or duplicated automation id should fail the test loudly. A view with no tap recognizer also throws. ListView rows built from templates may not turn up through Descendants, so the menu test reaches them through TemplatedItems instead. The new tests should pin down three things. The filter menu opens with All Assets selected, and a Favorites tap closes it and filters the list. NavigationBackButton leads to GoBackAsync. The tutorial's chosen units are stored when it finishes.